The constant that holds the format string for the device view type name is called DEVICE_ID. That name suggests it holds a device identifier, not a type-name pattern. Readers misread it next to the real devId. The name should say it is a format for a view type name.

DEVICE_ID holds "FenleRix.Views.Device{0:x}View". It is a composite format string. Passed through string.Format with devId, it gives the full type name that library.GetType looks up in the assembly loaded from DEVICE_LIBRARY. The name says "ID", but the actual identifier is devId, and the constant is only the pattern around it. At the call site, string.Format(DEVICE_ID, devId) reads as if an id were formatted with an id. A clear name fixes that. The string value stays the same, so the "{0:x}" lower-case hex formatting and type resolution do not change. The sibling constant DEVICE_LIBRARY already reads well and keeps its name.

I'll call it DEVICE_VIEW_TYPE_FORMAT, so it says both what it builds and that it is a format. The constant is private, so only references inside this class need updating. I should still search the file for any other uses besides the GetType call. A simple test should check that the formatted name for a sample devId still resolves to the same view type.